The order PDF built with PDFsharp fails on Linux/Mono machines, which have no Windows fonts, so creating the "Verdana" fonts breaks the document. It should render there as it does on Windows. The "Processed:" line should also use the current renamed user property.

This method builds an order PDF with PDFsharp. It creates two Verdana XFonts, then draws the title, the order date and a "Processed:" line taken from UserFileManagement.currentUser. On Windows, PDFsharp finds Verdana itself. On Linux/Mono there is no such system font, so creating the XFont probably fails before anything is drawn. The shared font resolver maps every family name to DejaVu Sans under /usr/share/fonts/truetype/dejavu/. It only registers itself when GlobalFontSettings.FallbackFontResolver is still null, so calling it more than once is harmless. I call PdfFontResolver.Register() just before the first XFont here, the same way the other PDF generators do. I prefer that to relying on some startup hook having already run, because each generator then stands on its own.

The user property is now CurrentUser, so the "Processed:" line has to switch to it or the code won't compile. The remaining reads of currentUser elsewhere in the project still need checking. A test should run this generator on a machine without Verdana and confirm it produces a PDF. It should also check that the processed-by text shows the current user.